The LCD screen favorites-group permissions form no longer builds against the current model. The access-right values it uses to tick the operator and guest checkboxes, and to write the ticks back, do not match the names the `LcdUserAccessRight` enum exposes now. The `LcdScreenFavoriteGroupInfo` reference in the Load loop also needs to point at the IP configuration model type, and it probably resolves ambiguously as written. I want the form to compile again and to keep showing and saving per-group read and write permissions for operators and guests.

The Load handler walks `Resource.FavoritesGroups.Value` and adds one grid row per group. The operator read and write cells are checked when `ReadOnlyAccess` or `ReadWriteAccess` is at most `LcdUserAccessRight.ReadOnly`. The guest cells are checked when the value is at most `LcdUserAccessRight.NoAccess`. The cell-change handler writes every row back by summing two terms, one per user. A checked box contributes `NoAccess` and an unchecked box contributes `ReadOnly`, giving the sum that Load compares against.

The enum members the form relies on are probably no longer called `ReadOnly` and `NoAccess`. The operator and guest thresholds are now expressed as `Operator` and `Guest`, so every reference needs remapping. `ReadOnly` becomes `Operator` and `NoAccess` becomes `Guest`, in both the Load comparisons and the write-back sums. `Operator` is a reserved word in Visual Basic, so it has to be written in brackets as `[Operator]`. I am doing a straight renaming and not redesigning the encoding. The form's logic, one comparison per user in Load and one summed term per user on write, should stay as it is so existing stored values keep their meaning.

The loop variable's type also needs qualifying in full as `Braretix.Gpl.Model.Configuration.IP.LcdScreenFavoriteGroupInfo`. The other adjustments in this batch, such as the `AlarmProperty` and `GenerateTrendLogProperty` accessors and a `DirectCast` onto a group info type, suggest the model surface moved. A short name that now resolves to more than one type, or to the wrong one, is likely. Qualifying it in place is less disruptive than reshuffling the file's imports.

The edge case I care about is that the arithmetic still works. It only holds if `Guest` and `Operator` keep the relative numeric order and spacing that `NoAccess` and `ReadOnly` had. I still need to check the enum's actual values rather than assume it. Both boxes checked gives twice `Guest`, both unchecked gives twice `Operator`, and a mix gives their sum. Load must be able to tell these apart with its two `<=` tests. An empty favorites list should behave the same as before, since the `Count > 0` check after the loop is unchanged. Other screens or code that compare against these enum members probably need the same renaming, and that is worth a search.

A test should pin down the round trip. For each of the four operator/guest combinations on read and on write, set the checkboxes, let the handler store the values, reload the form, and assert the same boxes come back checked. It should also assert that the favorites-group name cell remains read-only.